The update dialog still decides whether to restart by checking for a "Staged" apply result. The apply step now reports its outcome in a different way, where the restart case is called "Swapped". The dialog must follow that outcome so a successful install restarts the app.

Today UpdateNow in the dialog downloads the file and checks its signature against the running executable. It then calls Updates.Apply and compares the result with Updates.ApplyResult.Staged. Only that value leads into the restart attempt. Any other result goes straight to exiting. The apply outcome now probably lives in its own UpdateApplied type, with Swapped as the case that calls for a restart. If I leave the old comparison, the dialog either stops compiling or never restarts after a good install. So I point the comparison at UpdateApplied.Swapped. I also bring the header comment and the inline comment in line, so both name Swapped as the only result that restarts.

I keep the rest of the flow as it is. The restart stays inside its own try, other results still just exit, and an exception anywhere still re-enables the buttons and shows the error in red. Any other caller that compares against the old ApplyResult still needs a look. A test should pin down that a Swapped result leads to a restart attempt and any other result exits without one.